This collector class does not build under Unity's scripting runtime. Its MD5 helper relies on newer .NET hashing and hex APIs that are not available there. It also reads its collect URL straight from the environment rather than through the game's own install settings. It should compile and behave as before.

Right now GetMD5 hashes the UTF‑8 bytes with MD5.HashData and formats them with Convert.ToHexString. Both are newer .NET APIs, and Unity's profile probably lacks them, which is why the build breaks. The project already has an MD5 helper in CustomUnityUtils.GetMd5. The other Md5(byte[]) helper is switching to it as well, so I'll route through it rather than hand-roll a StringBuilder loop here. I still need to check that it returns lowercase hex, because callers compare against the old ToLowerInvariant output. The keyed md5 below builds on GetMD5, so it follows automatically.

For collectUrl, GameContext.Setting prefixes "GAME_", so the name "COLLECT_URL" reads the same variable with the same "" fallback. Setting has to become internal for this, which HttpClient needs too. Once both calls move, System and System.Security.Cryptography look unused here, but I should confirm nothing else in the file uses System. A test should pin GetMD5 of a known string to its lowercase 32‑character digest.